The main window's list dispatcher decides what to do with an incoming request by comparing its type against values cast from a separate controller enumeration, EMController. Market windows and other senders use the shared numeric info-type codes in BaseLib instead, and nothing keeps the two numberings in line. So asking for the market, syncing stock info, or opening the K-line, tick or minute chart can go unhandled. The dispatcher should recognise requests by the shared codes, and every action it handles today should still have a code it answers to.

Right now doOneSendOutData in the dispatcher compares data.InfoType against (int)EMController members. That covers the market request, opening the market-maker window, syncing stock info, opening the trading list, reapplying the skin, the three chart openings and the left-menu toggle. Senders probably build InfoData with BaseLib's InfoType constants. Nothing guarantees that an EMController value equals the matching InfoType code, so a branch can fail to fire. I want a single numbering. Casting to the senders' codes at every send site would keep both tables alive, so I would rather move the dispatcher onto InfoType.

Five of the requests already have InfoType codes: TYPE_SEND_MESSAGE_AskMarket, Common_SynchroStockInfo and Market_Send_Message_OpenPicKLine, OpenPicTicks and OpenPicMinute. The market-maker window, the trading list, the skin switch and the left-menu toggle have none. The quote toggle, which the window-registration code names when it builds its InfoData, has none either. I will add those five to InfoType. The next free values after SI_SELECTEDSTOCKCHANGED (1308) run from 1309 to 1313. I still need to check across the solution that none of these numbers is already used for another meaning. A clash would send a request to the wrong branch. I will keep the names close to the old enum member names so the branches read the same, and note in a comment that the main window takes these requests and no window sends them yet.

The rest of each branch stays as it is. The market-maker branch still unboxes data.Info as an int and throws if it gets anything else. The left-menu branch still takes Info as a Label and passes null otherwise. The skin branch still reapplies GlobalValues.currentSkinNo. The registration code that sets MainForm_OpenOrCloseQuote must move to the new constant. Once EMController is no longer referenced there, some files may lose an import or gain a name clash. In ParameterSetting, FormSetting and CultureLanguage become ambiguous, so I will write them fully qualified, as VelnoVik.SetDefaultNum.FormSetting and global::TelnoRio.Common.CultureLanguage.

A test should send InfoData with each relevant InfoType code and check that the matching method on main is called once: requestMarket, changeActionFormDisplay with 1 and the passed int, SynchroStockInfo(true), openKLine, openTicks, openMinute, changeSkin and doLeftMenuClick. A code that matches no branch should cause no call. A further check could pin that the five new values do not collide with any existing InfoType constant.